The summary comment above TranslateShock, which explains the shocked ball's zigzag, has lines that run longer than the surrounding comment text and overflow the width the project's comments keep to. Its wording and figures should stay exactly as they are.

The summary on TranslateShock says that bShockLegReversed tracks which leg the ball is on and flips when X reaches a side bound. It says the sine drives X and the cosine drives Z, and that at 30 degrees the ball moves 0.5 of fShockSpeed sideways and 0.866 of it forward. The content is fine. The problem is the wrapping: the second line is pushed too far to the right. I will re-break the comment so no line overruns, leaving every word in place. The angle and the 0.5 and 0.866 ratios must stay intact, and no figure should be split from its subject in a way that misleads.

This is a comment-only change, so the behaviour of TranslateShock does not change and no test result should move. The build and any generated documentation should show the same sentences. Another TranslateShock overload documents bShockLegLeft with a line that overflows the same way, so I am rewrapping that summary at the same time to keep the two consistent.